In the pre-warning list, the Finish and Delete buttons are shown all the time, so a user can delete a warning by accident. They should stay hidden until the user enters edit mode on the pre-warning panel. The test for deleting a warning should require this step.

The test currently opens the user's pre-warning list and checks that the last pre-warning item shows the goods name. It then taps OnDeleteClickHandler on that item straight away, checks that the warning is gone from run.Server.Data.Warnings, and checks that the item count drops by one. This passes because the delete control is always present. The behaviour I want is a panel that starts in a read-only state, where UIViewPrewarningPanel has no FinishButton and UIViewItemPreWarning has no DeleteButton. Only tapping OnEditClickHandler on the panel reveals them.

I'm changing the test before anything else. It should assert that neither button appears in the rendered view before edit mode. Then it taps the edit handler, and only then performs the delete. The later assertions on the server data and the item count stay as they are. The view-side toggling probably needs its own work in the panel and item code, and that still needs a look. The test pins down the hidden-by-default state and the edit step as a precondition for deleting.